The generated data-access code for the bus-SQL parameter style doesn't compile. It contains literal "\r\n" sequences, calls an undeclared "sql" variable, redeclares "int i" inside the try block, and silently swallows database errors. The generator should emit valid C# whose Add method returns the scalar result and surfaces exceptions.

The DAL template in UtilsString.DBStr is filled by a loop that replaces each "{n}" token with m[n], working from the highest index down. Because the tokens are replaced by hand, the template has never needed escaped braces. But it is a verbatim string, so every "\r\n" written inside it ends up in the output as literal backslash text. The Add body is also broken. It calls db.ExecuteScalar(sql.ToString(), para), but the builder is named strSql. It redeclares "int i" inside the try block while the outer one is still in scope, which C# rejects. And it has an empty catch (Exception ex).

I'll move the fill to string.Format over the whole m array, mapping nulls to "\"\"" as before. That means every literal brace in the template must be doubled. Going to string.Format instead of keeping Replace also makes a stray brace fail loudly at generation time. I'll drop the "\r\n" text and have Add assign i = Convert.ToInt32(db.ExecuteScalar(strSql.ToString(), para)) and rethrow with a bare throw. The Edit, Delete and other methods in the template need the same brace doubling and probably similar fixes. The test should assert that the generated code has no literal \r\n, no "{{", no "(sql", no "int i = db.", and contains both the assignment and "throw;".